In fee mode, pairing a payment with a fee row (Užívateľ 2 on the payment's form) does not update the row. Its paid amount and remainder stay as they were, and cancelling the pairing (Užívateľ 9) does not restore them either. The fee row's uhrp_dan and zvysp_dan should follow the payments actually paired with it. Today fee balances go stale or wrong.

Today AktualizujPoplatok on ShellOkno only calls Aktualizuj() to refresh the windows. It never recomputes the fee table itself. So whatever uhrp_dan and zvysp_dan hold in the G_FORMAT[0] table stays there. AktualizujSplatky already recomputes its rows first (PrepocitajSplatky, then a refresh). I'll follow the same pattern and add a recalculation step that the refresh depends on. Recomputing from the source is better than adding or subtracting the payment's amount at each pairing and unpairing. It is idempotent, it survives a cancel whatever the payment's idpredp is, and it works for the all-payers case when nRodcis is nil or 0. A row's paid amount is the sum of kind-6 payments in G_DBUHRADY matching rodcis, rodcis1 and kspopl=ks. From that I subtract the overpayments from nedopl and dovpredpis that point at the row through rodcis2, filtered by a_rok, so G_ROK is bound four times. The remainder is coalesce(p_dan,0) minus that sum. The update runs in a transaction and commits only on success.

This changes what other tests rely on. Any test that seeded uhrp_dan directly (parts 033 and 036) now has it overwritten. Those tests must insert real paired uhrady rows with the matching ks instead, and clean them up afterwards. The new test pins the behaviour down. It uses a dog-fee row of 40 and a 15 payment. After Užívateľ 2 it expects "15.00/25.00", and after Užívateľ 9 it expects "0.00/40.00".